Several test suites wait for a scene with their own version of the same check: the level name matches and the game is no longer loading a level. StartJobsTests keeps a private helper for it. RoomTests, SocialTests and LoginTests spell the condition out inline, so a wait can easily leave out the loading half and race the loader. The check should be defined once in the shared test utilities and used the same way everywhere. Its reason should be written down: Preload.PreloadScene ignores a request made while a level is still loading.

Right now StartJobsTests has a private static At(scene). It returns true when Application.loadedLevelName equals the scene and ModelLocator.getInstance.isLoadingLevel is false. Its navigation and hub tests wait on that helper after the taps that lead to StateCommunityHall, StateLobby, StateRoom and StateLobbySel. RoomTests and SocialTests write the same two conditions inline in the lambda that waits for StateRoom and fetches the StateRoom component. LoginTests does the same when it waits for StateCommunityHall before calling logout.

The loading half of the check is the part that matters. Preload.PreloadScene ignores a request while a level loads. A test that taps or preloads as soon as the level name changes can therefore lose its request, and some of the comments say as much: "a tap while the hub still loads starts no other preload". Having the condition in four places invites one copy to drift or drop the isLoadingLevel term. So I am moving At into TestRepo, the static class that already holds Until, and adding a comment that explains why. Keeping the private copy in StartJobsTests and copying it elsewhere would only move the duplication around.

In StartJobsTests I delete the private At and call TestRepo.At at every use. In RoomTests and SocialTests the name test and the trailing isLoadingLevel test become TestRepo.At("StateRoom") at the front of the lambda. That moves the loading check ahead of the GameObject.Find and the RoomName.text test, so the lambda checks the loading flag before it looks up the StateRoom component. In LoginTests the inline check becomes TestRepo.At("StateCommunityHall"). A few waits, such as the ones for StateLogin, check only the level name. I leave them alone, because they are not followed by a preload-sensitive action in these hunks.

The behaviour should not change. Each helper call evaluates the same two conditions that were there before. The existing assertions keep pinning it down: for example, PreState must equal StateLobbySel or StateCommunityHall after the waits. That would break if a wait returned too early and a preload went through.